Recovering a dataset's grid after a crash does not mark the wallet as changed. A wallet that was just saved still looks clean after recovery, so closing it could lose the recovered data without a prompt. Cancelling an Excel import also pops up an empty "Excel Import Error" box even though nothing went wrong. Both should behave sensibly: recovery should count as an unsaved change, and a cancel should end quietly with no wallet. I also want form-level tests for these cases, for print preview following the tree after a Cut, and for how a dataset describes itself.

At present the recovery path in the form sets `nds.Dataset = td`, traces it as "recovered" and reloads the grid, but never touches the dirty flag. A wallet whose dirty state was reset at its last save therefore reports itself clean while holding recovered data. I will set `nds.IsDirty = true` at that point. The Excel import callers show `MessageBox.Show(this, ssErr, ...)` whenever `ExcelImportExport.Import` returns false. On a cancel, the message is probably null, which gives a blank error box. I will show the box only when there is a message, and leave the contract as false, a null doc and a null message.

These behaviours only show up through `FormDataWallet2`, and its handlers are private, so the tests have to drive the form directly. I will add a small reflection helper that finds a private method by its argument types. A null argument is treated as a string, which probably matches the second parameter of `AddDocumentToTree`; I still need to check that signature. I will also add a wrapper that swaps in a fresh `Configurator` for `CurrentConfiguration` and clears recoveries before and after, restoring the configuration in a `finally` block. It builds the form and adds the wallet to the tree, returning the anchor node. I prefer this to clicking menus, which is brittle.

Modal dialogs are the main hazard, because the import's file picker or a print preview window would block the test run. A WinForms timer with a 300 ms interval closes any open modal form, which acts like pressing Cancel. That same closing is what exercises the cancelled-import path.

The tests should pin down four things. A cancelled import returns false with both `doc` and `msg` null. After `LoadGrid` on the first dataset node and `RecoverCurrentGrid`, `doc.Datasets[0].IsDirty` is true even though `ResetDirty` ran beforehand. After the second dataset node is removed from the anchor, the way Cut removes it, `HandlePrintPreview` leaves `doc.Datasets` holding only the first dataset. Finally, `ToString` on an empty `NamedDataset` gives "<unknown> <void>" and a named one gives its name. I still need to check that the print preview and `ToString` code already do this or adjust them. Separately, I will make save write to a temporary file first and make the plain-copy save keep the wallet's encrypted path, though those are covered elsewhere.